The grid data source behind the analysis-template grid keeps its row count, cell values and record-editing members at plain protected access. Other code in the same assembly, such as tests that want to check row counts and cell values without a live grid, cannot call them. Their access should also agree with how the base data source declares these members. Behaviour must not change.

Today GetRecordCount takes its rows from the template list (FRichReportList), not the settings list. A template with no settings item still gets a row, and a null list gives zero rows. GetValue returns a Variant per column, in the order CustomizeColumns adds the columns. SetValue, AppendRecord, InsertRecord and DeleteRecord all throw ERichReportGridDataSource, because edits go through InvertExportValue instead. All six are protected overrides, so nothing else in the assembly can reach them. If the base declares them protected internal, C# will not let an override narrow the access. I still need to check that the base declaration and this class sit in the same assembly, because otherwise protected internal on the override would itself be rejected.

I will change all six to protected internal override and leave every body alone. Making them public is an option the overrides seem to invite, but it widens the surface beyond what is needed and an override must match the base access anyway. I should also check other subclasses of the same base, since they probably need the same access change. A test should pin down three things: zero rows for a null template list, a row for a template with no settings item, and the not-supported exceptions from SetValue and the three record methods.